The enterprise update procedure's optimistic-concurrency check does not guard the whole update. The IF EXISTS test on ActorID and the TS_MainActor timestamp only governs the UPDATE of MainActor that follows it. Everything after that single UPDATE runs even when the record is stale or missing, so a conflicting save can still overwrite related data. The whole update block should run only when the timestamp matches.

The generated T-SQL opens a transaction and then tests IF EXISTS against MainActor on ActorID = @EnterpriseID and TS_MainActor = @TS_Enterprise. No BEGIN follows that condition, so in T-SQL it controls only the next statement, the UPDATE MainActor. The rest of the generated block, down to the closing "end" lines before "Commit tran", executes unconditionally. A stale timestamp therefore stops only the main-row update, while the later writes still go through. That defeats the concurrency check and can leave the data half-applied.

The fix is to append "begin" to the IF EXISTS line and add a matching "\tend" just before "Commit tran". That way the conditional body covers everything up to the commit, while the commit and the trailing reread via SelectEnterpriseByID stay outside it. I prefer this to repeating the timestamp test before each statement, because one block keeps the condition in one place. I still need to check that the existing nested begin/end pairs balance with the new outer pair. A test should save with a stale TS_Enterprise and confirm that none of the block's writes happen. A second test with the correct timestamp should confirm all of them apply and that the reread returns the new values.